Two trade API wrappers silently drop arguments the caller passes in. SetLotSizeData never sends the lot size data, so the action goes out with an empty Param. Stock_NewOrder accepts a pre-order flag but never forwards it, so pre-orders cannot be placed. Both values should reach the server.

SetLotSizeData builds an empty param dictionary and calls m_apiXQTradeCallFunction with GenerateJsonParam("SetLotSizeData", param). Its strLotSizeData argument is simply ignored, and a comment says as much. The stock new-order wrapper is the same: it adds Qty, PriceType, Price, EmergingBroker, PayType, Cond and others, but nPreOrder is left out. The fix is to add "LotSizeData" and "PreOrder" (nPreOrder.ToString()) to their dictionaries, matching how the other fields are passed. A separate JSON path isn't worth building. The key names need to be what the server expects, and that is probably worth checking against the other callers.

Tests should pin down both behaviours. A real string like "2330,1000" should succeed. An empty string should now fail, because the server will probably reject empty data once it actually receives it. The existing test asserting SetLotSizeData("") is true has to flip. A stock order placed with PreOrder 1 should show "1" in the PreOrder column when queried back. Any test helper that hides the pre-order argument probably needs to be replaced by a direct call.